The gallery window gets pictures wrong once they are added or reordered. A picture added after an earlier one was moved later can show up out of place. Moving a thumbnail before or after its neighbour does not reliably refresh the strip. A picture that was reordered without ever being shown large can lose its stored image. The button panel can also sit partly above the window's top edge. The window should always show a gallery's pictures in their saved order, keep every image intact, and keep its buttons visible. It should also still let a picture be moved to another gallery.

Right now a thumbnail in the picture strip raises its own data-changed event when its sequence changes, but the gallery window never subscribes to it. The change stays local and the window is never told to reload. The strip's Gallery setter stores the gallery and calls LoadThumbs straight away, working from whatever pictures that gallery object already holds in memory. So a new picture, or a new sequence written by another path, is probably not reflected until something reloads the collection. That explains why a picture added after a reordering can land in the wrong slot.

The lost image comes from how Picture.Save behaves. MainImage appears to be loaded lazily, so a picture that was never shown large has not pulled its image into memory. Saving it after a sequence change then probably writes back an empty image. The lightest fix is to touch MainImage before base.Save() whenever the picture is already stored (ID > 0), so the lazy load fills it first. A new picture has no stored image to keep, so it is skipped. I prefer this to making every sequence move load images explicitly. It covers any caller that saves a picture it never displayed, not only the move handlers.

For the refresh, I am wiring uc_PictureScroll's OnDataChanged in the window to DataHasChanged. The change then goes out to the whole program and comes back through UpdateFromDataChanged to reload the gallery. That is the same route other edits take, so nothing gets special-cased. The strip's Gallery setter will call Pictures.Load(value.ID) before building thumbs, so each reload reads the stored order and any new pictures. It has to skip a null gallery. The button panel's anchor changes from None to Top so that resizing cannot push it above zero.

The main-window test also needs attention. The gallery section fills its list after it is shown, and a row painted later could throw on the UI thread where nobody notices. I will save a vehicle gallery first, hook Application.ThreadException, wait until a GalleryRow is visible, refresh the form, and assert that nothing was thrown.

The new window test should prime the gallery list through a data change and create two galleries. It should dock the window in a shown form and check that pnl_Buttons.Top >= 0. Pictures get added through the PictureDetail dialogue with an in-memory bitmap and the keep-in-file option cleared. After each add or move, the test feeds the raised items back into UpdateFromDataChanged. It adds "Shot 0", moves it later twice, then adds "Shot 1", and the order must be Shot 0, Shot 1. Moving the second picture before the first must swap them. Reloading that picture from storage must still give a non-null MainImage. Finally, moving the first thumb to the other gallery through the SelectGallery dialogue must change the stored ParentID.